The unit-conversion helpers decide between metric and imperial output by comparing a stored unit preference against the bare number 1. This covers capacity, air flow, length, temperature and weight, plus the length input check. Nothing in these comparisons says that 1 means imperial, so the code is hard to read and easy to break if someone misreads or changes the encoding. I want every one of these checks to name the imperial setting explicitly. The displayed values, unit labels and parsed inputs must stay exactly as they are today.

Right now each conversion method calls Pref with a category name ("Capacity", "AirFlow", "Length", "Temperature", and "Weight" in the companion file) and tests whether the result equals 1. When it does, the value is converted: kW to Btu/h, m³/min to CFM, metres to feet, °C to °F, kg to lbs. Otherwise the metric value is formatted directly. The inverse helpers follow the same pattern. CnvertStdLemgth uses ft2m and CnvertStdTemperature applies (t − 32) × 5/9. So does formatDegit, which returns "0" for length when pi_Unit is 1 and "0.0" otherwise. The length input validation in the other file also gates its feet-and-inches regex on the same literal.

The problem is the literal itself. It appears in about a dozen places with no meaning attached. A reader has to infer from the conversion constants in each branch that 1 is the imperial code. formatDegit makes this worse, because callers pass 1 and 0 for pi_Unit as well. I plan to compare against (int)enm_PrefUnit.Imperial everywhere the preference is tested. I still need to check whether that enum already exists with Imperial equal to 1. If it does not, I will define it that way so the stored preference values keep their meaning.

I considered two broader options: changing Pref to return the enum directly, or adding an IsImperial(category) helper. Both would read better. But Pref's return type probably flows into settings storage and other callers I haven't audited. A helper would still need the same constant inside it. A cast at each comparison site is the narrowest change that carries no behavioural risk, and it keeps every method's structure untouched. I am leaving the pi_Unit arguments of 0 and 1 at the formatDegit call sites alone for now. They still need a look, since they encode the same idea.

For edge cases, any preference value other than the imperial code still falls through to the metric branch, exactly as before. That includes unexpected or unset values, and the lines make no attempt to handle them differently. Weight formatting stays "0.0" in both units, because that case of formatDegit ignores pi_Unit. The behaviour is only preserved if the enum's Imperial value is exactly 1. That single fact is what the whole change depends on.

Tests should pin down that, with each preference set to the imperial code, these outputs are unchanged:
- CnvertActCapacity gives a "#,##0" Btu/h string.
- CnvertActFlow gives whole CFM, and dspUnitFlow returns "CFM".
- Length output uses the "0" format.
- Temperature output is whole °F.
- The weight and length-input paths in the other file behave as before.

With the metric code, each method should return one-decimal metric values and "m³/min". A simple assertion that (int)enm_PrefUnit.Imperial == 1 would guard against anyone renumbering the enum later.